The drag scripts use long, redundant Transform access chains. BasecutDrag reaches the Cutter target's grandchild sprite by going from the child's Transform to its GameObject and back to its Transform before calling GetChild again. CutBatDrag does the same with `this.transform.gameObject.transform`. These chains are noisy and hard to read. They should be simplified to direct Transform access, with the fading and visibility behaviour left exactly as it is.

In BasecutDrag, when the dragged object is named "Cutter", the code finds the object named "P" plus that name. It sets the tk2dSprite colour on both its first child and that child's first child. The alpha is 0.5 in one handler and 0 in the other. The grandchild lookup detours through `.gameObject.transform` between the two GetChild calls. Transform.GetChild returns a Transform, so the second call can be made on it directly, and the result is the same Transform. I'll shorten both occurrences to `GetChild(0).GetChild(0)`. Nothing else in the lookup changes: the GameObject.Find on the "P"-prefixed name, the component fetched, and the colours all stay as they are.

I'm keeping this to a pure readability change. I'm not caching the found object or restructuring the repeated GameObject.Find calls, because that would widen the scope and could change behaviour if the hierarchy changes between frames. The companion cleanup in CutBatDrag follows the same pattern, replacing `this.transform.gameObject.transform` with `transform`. No test should see a difference. A manual check should confirm that the Cutter's child and grandchild sprites still go to half alpha on press and become transparent again in the later handler.